In PopupShopLife, the method that picks the layout from the login, free-life and full-life flags uses the local names num1, num2 and num3. These say nothing about which bit each one holds, so the layout arithmetic is hard to check against its comment. Give them names that say what they mean, with no change in behaviour.

The method turns isLogin, isFreeLife and isFullLife into 0 or 1. It shifts them into bit positions 4, 2 and 1, adds them, and passes ret + 1 cast to LayoutType into ChangeLayout. The comment above it already explains that packing, with login as 4, free life as 2, full life as 1, and the offset that skips the first LayoutType value. The code under it still uses num1, num2 and num3, so a reader has to match each name to a flag by hand. I will rename them loginBit, freeLifeBit and fullLifeBit so each shift reads the same as the comment.

I am keeping the arithmetic as it is: the same shifts, the same + 1, the same cast. This is only a readability change. I could rewrite it as a switch or a lookup over the flags, but that would change how the mapping is expressed and carry more risk of a mistake. The values cannot change, because these locals are used only inside this method. A test, if one is wanted, should check that all eight flag combinations still produce the same LayoutType. One example is logged in with full lives giving value 6.